In the customize dialog, controls on the Toolbars and Commands tab pages end up mis-sized or misplaced. The toolbar list and the command lists should fill their pages correctly from the first time the dialog opens.

The tab pages are built in code as new TabPage("Toolbars") and new TabPage("Commands"), and child controls are added to them right away. The toolbar list is given a Location of (6, 6) and anchored on all four sides, and the Commands page places the categories label the same way. Anchoring works from the distance between a control and the edges of its parent at the moment it is added. A fresh TabPage probably starts with a small default size, so those distances are worked out against the wrong page size. When the TabControl later resizes the page, the anchored controls stretch or shift by the wrong amount.

My fix is to give each page an explicit Size of 356 by 264 before any children are added. That matches the page size I expect inside the tab control. Another option is to add the pages to the TabControl first, but setting the size keeps the build order as it is. The other child controls and their sizes still need a look so that they fit these page sizes. A check should open the dialog and confirm that the list controls keep their 6-pixel margins on all edges, including after the dialog is resized.